When messages arrive on both multicast groups at nearly the same time, the receiver's console output gets mixed up. Headers can come out in the wrong colour, and text from one message can land inside another's block. Each message should print as one intact block in its group's colour (yellow or red).

The print routine picks the foreground colour from the destination's index in indirizzi: yellow for even, red for odd. It writes the "Messaggio da … a …" header, resets the colour, then writes the body and a blank line. These are five separate calls on the process-wide Console. The two listeners print from different threads, so with simultaneous traffic one thread can change or reset the colour between the other's calls. That gives a header in the wrong colour or a body spliced between another message's lines. Console.WriteLine on its own protects each line, not the sequence, and ForegroundColor is shared global state.

I'll add one static lock object shared by the class. The whole colour-header-reset-body-blank sequence goes inside a single lock on it. That keeps the colour and text together atomically, at trivial cost for console I/O. The index lookup stays outside the lock because it only reads the array. A test should run the receiver with ANSI colours forced on under redirection, send one message to each group back-to-back, and expect each group's full block intact: the yellow or red escape, the header, the reset, the body, and the blank line.